Several comments in the hardware integration helper, the one that owns the lift metrics service and the lift event processor, start with issue-tracker references such as "Bug 84312", "Bug 82963" and "Bug 80352 TMC-2163". Those ticket numbers mean nothing to someone reading the code and will go stale. The comments should explain the code on their own terms, in line with the same cleanup in other client files. Behaviour must not change.

The class keeps a default LiftMetricsService field and exposes it through the LiftMetricsService property. The constructor lets a caller inject a service, falling back to the existing field and then to a new instance. ProcessingFrequencyInSeconds reads HardwareIntegrationProcessingFrequencyInSeconds from GarvoTraConfigurationCollection. When the LiftEventProcessor is rebuilt, the constructor receives liftEventProcessor?.liftEventContainerMatcher, so the tag index is reused. Each of these spots has a comment that carries a bug or TMC number. The comment text is useful, but the reference is not, because readers cannot act on it here.

I'm going to strip the ticket prefixes and keep the explanation. "Bug 84312:" goes from the two lift metrics comments, "Bug 82963: Making processing frequency configurable" becomes a plain statement that the frequency is configurable, and the trailing "- Bug 80352 TMC-2163" comes off the tag index comment. I'm not going to rewrite the comments more broadly, because they already describe intent well. Deleting them outright would lose the note about the backward-compatible fallback and the reason for passing the matcher in. Other client files are getting the same edits, such as the CDTH and FP prefixes in the charges code and the route controller, so the style stays consistent.

Only comments change, so no executable code is affected. The null-coalescing fallback, the matcher reuse and the comment about ResetEvents subscriptions all stay exactly as they are. No new test is needed. A normal build and the existing test run are enough to confirm that nothing shifted.